The floodway data table form breaks on databases with gaps. A floodway row with no regulatory or with-floodway elevation, a row whose note columns are null, or fewer notes or note fields than the page expects makes the form fail to load or fail to save. A failed load is worse: the form closes and still saves, writing whatever partial state the grids hold back into the database. Such databases should open with the missing values shown empty, save cleanly, and rebuild the page and print table. A load that fails should leave the database untouched.

When PopulateData returns false, the constructor calls Close(). FormFDT_FormClosed then calls UpdateDatabase unconditionally. So a load that threw partway still deletes and re-adds the page row and rebuilds printtable from half-filled grids. The existing comment near the Close() call already admits this. I want a save on close only after a load that finished. A private dataLoaded field set right before PopulateData's "return true", and checked in FormFDT_FormClosed, is the smallest fix. Clearing the grids instead would still run the delete-and-rebuild. Moving the check into UpdateDatabase would change what a direct call to it does. The flag keeps "every close after a finished load saves" and changes nothing else.

Several load failures come from empty strings reaching Convert.ToSingle. When increase is not null, PopulateData recomputes it as withFloodway minus regulatory and writes both back through UpdateBatch. If either display string is empty, the conversion throws. I'll require both strings to be non-empty before that block runs. With only one elevation, no increase can be computed, and the stored values are not touched there. The backwater clamp has the same problem. With a backwater elevation set, it converts regulatory to compare. An empty regulatory should stay empty rather than be raised to the backwater value, so the clamp also needs regulatory to be non-empty. That matches the idea that a missing value is shown as missing.

UpdateDatabase uses noteTexts[0] to [3] and noteFields[0] to [8] purely by position. A database with fewer note rows or note field rows throws an index error. I could guard every index separately, but padding the two lists with empty entries up to four and nine is shorter. It also keeps the positional mapping readable. An empty entry already means "do not write", because each note is written only when its number (and, for notes, its text) is non-empty. The comments that say the grids "need at least" four and nine rows should be reworded to say the missing places are filled empty. The ordering assumption for noteFields still holds.

Building printtable from the floodway recordset has two null problems. Convert.ToSingle on a DBNull regulatory throws when the clamp is checked, so that check needs an IsDBNull guard first. The nine note copies cast the field value with (string), which throws on DBNull. Convert.ToString turns DBNull into "", so the existing "!= ''" test skips null notes exactly as it skips empty ones. The columns are then left at their default, as the comment already promises.

Edge cases: a row can have a null regulatory while the 1% profile has a backwater elevation. That is the combination that trips both the load clamp and the printtable clamp. Another case is a row with an increase but no with-floodway elevation. Another is a floodway row whose note columns are all null. Another is a noteText or noteField table that is missing rows at the end. When no regulatory is present, the printtable regulatory column still gets the raw value copied in the non-clamp path. I should check that copying DBNull there is accepted.

A test should build such a database. Null the regulatory and elev_diff on one station. Null elev_with_fw on another. Add a station with all-null notes. Delete one note text and one note field. Use profiles with the 1% backwater set. It should open the form and assert the grid shows empty cells for the missing regulatory and increase. UpdateDatabase should return true, no message box should appear, page should hold one row, and printtable should hold every station.